Several things are wrong in the location6 scenes. After the roared-off nerd drops his wrench, its bubble does nothing: Pip cannot pick the wrench up, and the hermit never offers it afterwards. When the wrench choice comes up, the "kill" and "hit" bubbles stay hidden, because the scene is still in action mode at that point. The elevator lamps also fall short of the story: once the energon is stolen, location6 lights only the tree lamp, and location4 lights nothing extra. The snow, tech and tree lamps Pip has passed through should show as lit in both elevators.

Right now, `Location6Play` lights the elevator's own lamps directly from the scene setup. It then attaches a small `Location6Lamps` behaviour that waits for the save to load. If world event 10 (the energon theft) is present, that behaviour lights only the "tree" sprite, in both `Disks.Lamps` and `Disks.LampsAstral`. The GetWrenchCB bubble is created on the roar controller, but no wrench sprite exists and nothing reacts to the bubble. The bubbles built in the names loop also have no say over whether they appear during a cutscene.

For the lamps, the cause is that the story rule was tied to one scene and one lamp. By the time event 10 exists, Pip has come through location4's snow lamp, location5's tech lamp and location6's tree lamp. Location4's elevator needs the same treatment, and its astral lamps live on the plug, not on the disks. So I want one behaviour that takes two `MultiObjectAnimation` references and lights all three names. I'll make it a shared class in its own file rather than a second copy of the location6 one, and delete `Location6Lamps`. Activating "snow" and "tech" again in location6 should be harmless, since the scene code lights the scene's own lamps anyway. Location4's astral lamps have only a snow sprite, though, so I still need to check that `ActivateSprite` quietly ignores a name it doesn't have.

For the wrench, location7 already has the tongue pick-up: `Location7Play.Take` builds it on a bubble, and `TakeEnd` exposes its end event. Both are private today, so I'll make them public instead of writing a second pick-up. I'll put a "wrench" sprite under the bubble, wire the bubble to the take, and call `ctrl.UpdateBubbles` on the take's end. The hermit controller's bubbles probably follow the inventory only when they are told to, so without that call the wrench offer would never appear.

The choice bubbles come up during CS_loc6_2_OutsWrech while the scene stays in action mode. So only CB_Kill and CB_Hit should set `ShowInCutscene`, and I'll compare the exact names. A prefix check is not enough, because the loop already uses a `StartsWith("CB_Kill")` test for positions, which would catch other bubbles too.

A test should cover four things:
- With event 10 saved, both elevators and their astral counterparts show snow, tech and tree lit.
- Without event 10, only the lamps the scene lights itself are lit.
- Tapping GetWrenchCB plays the pick-up, puts the Wrench item in the inventory, and refreshes the hermit's bubbles.
- During the wrench cutscene only CB_Kill and CB_Hit are visible.